The method that stamps a purchase order's LastUpdated value, UpdateLatsuPdated, can only run on a bare connection. It cannot be part of a caller's SqlTransaction. Callers that already hold a transaction need this write to commit or roll back together with their other order updates, instead of running on its own.

Today UpdateLatsuPdated sets only the Connection on cmdUpdateLastUpdated, fills @LastUpdated and @ID, and runs ExecuteNonQuery. It never sets the command's Transaction. If a caller has started a transaction on that connection, SqlClient refuses to run a command that has no transaction attached. The stamp can't join the caller's work, so tests and callers have to run it by itself outside a transaction, as the existing test does through Data.Run. I'll add an optional SqlTransaction parameter that defaults to null and assign it to the command's Transaction every call. Assigning it every time, null included, matters because the command object is reused: a transaction left over from an earlier call must not stick to later calls that pass none. The optional default keeps existing call sites compiling. That matches how neighbouring methods such as UpdatePOD_OrderUpdateHistory already take the transaction as their last argument.

Other callers that hold a transaction probably should pass it too, and they still need a look. The test should call the method inside TestDatabase.InTransaction. Then it should check that PurchaseOrder.LastUpdated reads the new date after commit and that the history row count stays as expected afterward.